Several wizard test classes each read the text of a page's message box in their own way. Two keep an identical private helper, and another writes out the control lookup inline. The three copies do the same thing: find the "textBoxMsg" text box and return its text. That spread makes the tests harder to keep in step. If the message control's name or how it is found ever changes, every copy has to be hunted down. The wanted outcome is a single shared way to read a form's message text, used by all of these tests, with every assertion behaving as it does now.

Right now the key vault page tests define a private static Message(Form page) that calls Ui.Find<TextBox>(page, "textBoxMsg").Text. The Active Directory dialog tests define the same helper with a different parameter name. The database page tests skip the helper altogether and inline Ui.Find<TextBox>(Ui.Find<Form>(main, "FrmWizardCreateDatabase"), "textBoxMsg").Text inside TestConnection. So one lookup is repeated in three places, and the string "textBoxMsg" is spelled out each time. These tests are the ones most sensitive to that control, because nearly every assertion in the key vault tests goes through it.

The shared test helper class Ui already has Find<T> and message-box helpers. It is the natural home for this lookup. I'm adding a public static Message there, documented as the text of the form's textBoxMsg. I'm typing its parameter as Control rather than Form. Find<TextBox> is already called with forms at every call site, and the Form arguments those callers pass still fit a Control parameter. Control also leaves room for a page hosted as a plain container later, if Find accepts a Control. I still need to check Find's declared parameter type. If it takes Form, passing a Control won't compile, and I'd either cast or keep the parameter as Form.

I considered a base class for the test classes holding a protected Message. That would force an inheritance relationship onto test classes that have nothing else in common. It would also do nothing for the inline use in the database tests. The static Ui class is where the other cross-cutting lookups already live, so a static method there is the least surprising choice.

With the shared method in place, each test class drops its private Message and calls Ui.Message instead. In the key vault tests that means every assertion: the Azure environment detection message, the URI validation and connection messages, the "Please enter Api Server Key Vault Uri." check on finish, and the clipboard and link-error messages in the help link test. In the Active Directory tests it covers the failure message, the two "Connection successful" counts, and the "Connection FAILED. ERROR = " prefix. In TestConnection the inline chain becomes Ui.Message applied to the found FrmWizardCreateDatabase form. Name clashes are not an issue: once the private helpers are deleted, unqualified calls would not resolve, so every call site has to be qualified with Ui. A stray leftover would show up as a compile error, not as silent different behaviour.

The behaviour is meant to stay exactly the same. Every call still finds the same text box on the same form and reads Text at the same moment in each test, so the order of events relative to clicks and text changes does not shift. I should confirm that no other test file keeps its own copy of this lookup or inlines "textBoxMsg". If one does, it can move over too, but it isn't required for the change to compile.

No new test is needed. The existing suites are the check: every assertion that reads the message now goes through the shared method, and they should all pass unchanged. If one of them starts failing, that points at the helper, not at the pages.